When two remotes are displayed, the graph display sets the first-remote radio button checked and brings the six-graph print panel to the front. That happens inside many per-case graph initialisation branches, duplicated in several files. So it happens each time a graph setup path runs, and not as part of resetting the view. The panel and radio button state should be set once, as part of the common reset of the Remote0 view, whenever two remotes are shown. The duplicated copies should be dropped so the behaviour stays consistent.

Right now, in each measure-configuration branch that initialises graphs, the code calls Init_Remote1SelectedChannelGraph when needed and then Init_Remote0SelectedChannelGraph. It then repeats the same one-liner: if PDAT_A2Parameter.ShowTwoRemote, check RadioButtonFirstRemote and bring PanelPrint6Graphs to front. That line appears six times in this file and four more times in another file, and every copy is the same. Each new case branch has to remember to add it. The state change is also tied to graph initialisation, when it is really about how the two-remote view should look after a reset.

There is already a reset routine that calls Reset_Remote0MagnifButtons and Reset_Remote0PrintButtons and hides PanelButtonSearchDateGo. That is the natural home for the ShowTwoRemote check. So I am moving the check there, after the existing resets, and deleting every per-case copy. The other option is a small helper called from each branch. That would still scatter the call over ten sites and keep the state tied to graph initialisation, so I am not taking it.

The risk is ordering and coverage. Each graph-init path that used to force the first remote and the six-graph panel must now be preceded or followed by that reset routine, or the panel may not be in front. I still need to check the callers to confirm this. With the check in the reset, changes to RadioButtonFirstRemote.Checked will probably fire its change handler at reset time rather than after the graphs initialise. I should check that the handler does not depend on the graphs already existing.

A test should cover this case: with ShowTwoRemote true, after the reset and graph init for each measure config type, the first remote is selected and PanelPrint6Graphs is on top. With ShowTwoRemote false, neither should change.